Each time a user takes or picks a photo, the image stream and the media file object are left open after their bytes have been read. Repeated photo selection can then hold file handles and memory longer than needed. Both should be released once the image data is captured.

Right now the code calls GetStreamWithImageRotatedForExternalStorage on the file and copies the result into a byte array with Stream2ByteArray. The upload works from base64 of those bytes, and the preview opens a new stream over the same bytes each time it is shown. Neither the rotated stream nor the file is ever disposed. Both probably wrap native or file-backed resources, so they stay open until garbage collection.

I will make the rotated stream a using declaration, since nothing needs it after the copy. The file gets disposed in a finally block so it is released even when the catch records an exception. The null-conditional call covers the case where no file was obtained, for example a cancelled pick. The later `file == null` check still works, because disposal does not null the reference. I still need to confirm that nothing after the finally reads data from `file`, such as its path or another stream, since it would then be disposed.

A test should show that a picked photo still previews and uploads correctly after disposal, and that cancelling still returns without error.